The media player leaks resources and hides errors in several places. Stop halts playback but leaves the render-quality logging timer running. A failed load leaves the video pin COM object alive. Repeated audio renderer setup loses track of earlier input pins without releasing them. An IOException during file access is swallowed and leaves the stream open. Cleanup should be reliable, and the failure should surface to the caller.

Today Stop calls base.Stop() when _isNeeLoaded is true, but _updateQualPropTimer keeps ticking when _isLogRenderQualityEnable is set. It then polls quality properties on a stopped graph, so I stop the timer under the same flag. In the load failure path, _isNeeLoaded goes false and NotifyMediaFailed runs, but _neeVideoPin is kept. I release it if Marshal.IsComObject reports it is a COM object, then null it, so a later load starts clean. In the audio setup, the pin from DsFindPin.ByDirection is a local that is connected and then dropped. I store it in _audioRenderPin and release any previous pin first, so a later teardown can release it. Nulling that field elsewhere probably still needs a look.

The catch (IOException) block is empty, so an I/O failure goes unnoticed and _fileStream stays open. I dispose the stream and rethrow rather than return a default, so callers see the real error. The field is not nulled after Dispose, so I should check that later code does not reuse a disposed stream. Tests should cover these cases: after Stop the timer is not running, a failed load leaves _neeVideoPin null, and an IOException propagates with the stream disposed.